CToD turns any text with a time after the date, such as "dd/MM/yyyy HH:mm:ss", into Date.MinValue, as if there were no date at all. A sale's timestamp should give its day, so that the PBM confirmation can send the day the sale was made.

Today CToD trims the text and tries only "d/M/yyyy" and "d/M/yy" with the invariant culture. Anything else falls through to Date.MinValue. A value that carries its time, as a sale's stored date and time probably does, therefore reads as "no date". The Funcional Card confirmation now needs the sale's day, and it would get MinValue instead. I'll add "d/M/yyyy H:mm:ss" and "d/M/yyyy H:mm" to the exact formats. I'm not switching to a loose TryParse, because that would bring in culture guessing and accept month-first text. I also return dRet.Date, so a time-bearing input still yields a pure day, which matches what callers got before and what the summary promises.

Edge cases: single-digit day, month and hour still parse. A two-digit year with a time does not parse and still yields MinValue. Seconds with fractions or AM/PM markers also stay unparsed. Callers that compare CToD results should probably be checked, but they only ever got midnight values anyway. A test should pin that "25/12/2024 14:30:00" and "25/12/2024 14:30" give 25/12/2024 with no time, and that garbage still gives MinValue. The P004 test already expects saleDate in yyyy-MM-dd form.